Many source files in the purchase invoicing area, including the cash purchase code, carry using directives for namespaces they never reference. That clutter makes it harder to see each file's real dependencies and adds noise for IDE and analyzer warnings. We want each file to import only what it actually uses, with no change in behaviour and with the project still building cleanly.

The cash purchase file in the CYDETOR.TelroNex.Invoicing.Purchase.CashPurchase namespace imports a long list of namespaces. Several of them look unused by its code: DevExpress.XtraLayout.Utils, DevExpress.XtraPrinting.Control, CYDETOR.TelroNex.Utils, Scripting.Meta, Scripting.Forms, BatchPrintDocument, Inquiry.ColumnCustomization, Invoicing.Inquiry.InquirySetting and XtraControls. Sibling files under Purchase, such as PurchaseOrder, PurchaseInvoice, GoodsReturn and CancelPO, show the same pattern, so I am handling them as one sweep. I only take out directives. The alias Convert = CYDETOR.Data.Convert stays, as do the still-needed imports like CYDETOR.TelroNex.Inquiry, Scripting and Document.

The main risk is a directive that looks unused but quietly supplies an extension method or a type that is resolved only in designer or partial-class files. I have to check usages across the whole partial class, not just this file, before dropping an import. Ambiguity can also shift. A name that used to resolve in one way could now resolve differently or fail, so I will watch for that. No runtime behaviour changes. The real check is a clean full build of the solution with no new errors or warnings, plus opening the forms in the designer to confirm they still load. No unit test applies beyond that build.